In the container window, the print button and the "generate bar code" link never appear on screen, and both do nothing anyway. The link's handler is empty, and the container has no printout. Users want a visible "Drukowanie" button with "Drukuj" and "Podgląd" entries that print or preview a simple card for the container. The card should show its name, record number, bar code, kind, capacity and description. Users also want a link in the Kontener tab that fills the bar code from the record number. Without these, labelling containers means typing codes by hand and printing nothing.

Right now the container form declares `Przycisk_Drukuj` with its `MenuDrukowanie` drop-down holding `MenuDrukowanie_Drukuj` and `MenuDrukowanie_Podglad`. It also declares the `KodKreskowy_Generuj` link. Their layout items, `layoutControlItem20` and `layoutControlItem19`, both sit in `layoutControl1.HiddenItems`, so the user never sees either control. The link's `KodKreskowy_Generuj_OpenLink` handler has an empty body. The printing handler sets `IsDataPrinted` first and then goes on to build a `Raport`, string properties and a vehicle list for its other entries. Nothing in it singles out the menu's own two entries. On the model side, `Drukuj(bool Podglad, string uuid)` is also empty. So the missing feature comes down to hidden controls plus missing behaviour in two places.

For printing, the simplest path is to let the model own the card. The form handler checks whether the clicked item is `MenuDrukowanie_Drukuj` or `MenuDrukowanie_Podglad`. If so, it calls `xModel.Drukuj` with the preview flag set when the item is Podgląd, then returns before any of the report machinery starts. I keep the check after the `IsDataPrinted` assignment, so these two entries mark the container as printed the same way every other entry does. The `uuid` argument gets an empty string because the card has a single layout and no template choice. In the model, I build an `XtraReport` with one report header band and fill it through the existing `WezwanieDoZaplaty_Wydruk.Dodaj` helper. That helper already stacks non-empty texts one under another, which suits lines that may be blank, such as the bar code or the kind. It needs to become `internal` so this code can reach it. I prefer that to duplicating the stacking logic or pushing the card through the generic `Raport` path, which is built around templates and other data.

The bar code link fills `KodKreskowy.Text` from `Kontener.ZwrocNumerEwidencyjny(NumerEwidencyjny.Text)`. The printed card uses the same helper for the record number, so both show the number in one form. The edge case is an empty or whitespace-only record number. In that case I leave the existing bar code alone rather than blanking it, because wiping a code the user typed by hand would be a worse surprise than doing nothing.

The layout work is what makes the feature visible. `layoutControlItem19` goes into the Kontener group's items at column 1, row 3. `layoutControlItem20` joins the root group at column 0, row 1, beside the OK and Cancel buttons. Since the print button now takes that cell, `emptySpaceItem2` moves to (1, 1) and shrinks to a width of 1. Both items leave `HiddenItems`, which keeps only the list and history items. I also need to give the controls text: "Drukowanie" on the button, "Drukuj" and "Podgląd" on the menu items, and "Generuj kod" on the link. The other menu entries and their existing branches in the print handler stay as they are.

I still need to check one thing the form relies on. `ZwrocNumerEwidencyjny` must be callable as a static member of `Kontener` with a string, because the form uses it that way and the model uses it with its own field. It probably trims the value, and I should confirm that.

Tests should pin down several things. Clicking the link with a blank record number leaves `KodKreskowy` unchanged. With a number, it sets the formatted value. Podgląd reaches `Drukuj` with `true` and Drukuj reaches it with `false`, and neither builds the generic report. `IsDataPrinted` is set in both cases. The card's texts skip an empty bar code and a missing kind. Finally, neither layout item remains hidden.